The test hosts that wrap the host database each copy every member of the configuration interface by hand, just to change one or two things. OtherOem only forwards the configuration side and so cannot serve as a data provider. Also, its OEM name, Enabled box and presets are hard-coded inline among the forwards. FastOnStart repeats the same forwarding list again. I want these test hosts to share a single forwarding base, so each one states only what it changes. Then adding the next variant host for a test is short and cannot drift from the real database's answers.

Right now OtherOem implements only IILConfigurationProvider. It keeps its own HostDatabase field and forwards Headline, GlobalContext, DatabaseType, BusSystem, GetItemType, GetPropertyDefinitionsForItems and GetTopLevelItems. It overrides OEMName as "OtherOEM" and returns false for ShowEnabledCheckbox and ShowPresets. FastOnStart implements both IILConfigurationProvider and IILDataProvider with the same kind of private field and forwarding list. It also forwards ProxyEnabled. The two members it really changes are GetPropertyDefinitionsForItems, which appends a second enum definition on layer 2, and GetItems, which reworks the layer 2 items. The forwarding is copied between the two, and OtherOem has no ProxyEnabled or GetItems at all, so it cannot stand in where a data provider is expected.

The fix is a shared abstract base. I'll call it WrappedDatabase. It implements both interfaces, takes the HostDatabase through a protected constructor, and exposes the field as protected so FastOnStart can still call database.GetPropertyDefinitionsForItems and database.GetItems inside its overrides. The base marks virtual only the members a current host changes: OEMName, ShowEnabledCheckbox, ShowPresets, GetPropertyDefinitionsForItems and GetItems. The rest stay plain forwards. I could make every member virtual "just in case", but nothing overrides the others today. Keeping them non-virtual makes it obvious which parts of a wrapped host can differ, and it's easy to widen one later when a test needs it.

I also considered making OtherOem derive from FastOnStart, or adding constructor flags to a single concrete wrapper. Inheriting from FastOnStart would drag the extra GenMsgFastOnStart attribute into OtherOem's tests. Flags would turn every variant into a bag of switches. An abstract base with overrides keeps each host's difference in its own small class. OtherOem then has only its constructor plus three overrides. FastOnStart keeps its existing bodies, with override added to the two methods.

One side effect: OtherOem now also implements IILDataProvider and forwards ProxyEnabled and GetItems to the database. It behaves exactly like the host database there, which is the stated intent ("the host's database with another OEM name…"). Any test that checks OtherOem against IILDataProvider, or relies on it not being one, probably needs a look. I don't expect any, since it couldn't be used that way before. Both classes stay sealed and internal. OtherOem's summary comment changes to say it wraps the database instead of describing a separate configuration.

Nothing outside the test helpers should need editing, because both constructors still take a HostDatabase. The tests worth running are the existing ones that use OtherOem and FastOnStart. OtherOem should still report "OtherOEM" with no Enabled checkbox and no presets. FastOnStart should still add its layer 2 definition and item values while every other layer matches the host database. A quick check that OtherOem's GetItems and ProxyEnabled equal the database's would pin down the new forwarding.